When a run of stairs has more than one landing, the foot rail and hand rail faces come out wrong for every landing after the first. Each landing's merged faces are cut only against the first landing's loft solid. The resulting faces are then filed under the edge array's position rather than under the landing that produced that edge array. Each landing's faces should be cut by its own loft solid and attached to that landing's side and bottom face lists, so that multi-landing rails merge correctly.

Right now the method takes the loft solids from ImprintRailingModificationFacesOnFootOrHandRail, keeps only loftSolids.FirstOrDefault(), and intersects every entry of edgeArrays with that one solid. It then appends the result to listSideFaces[index] and listBottomFaces[index]. The comment even says this is intentional. For a single landing that works, but with several landings every later landing is cut against the wrong geometry. There is also a second mismatch. Edge arrays are built per landing in the preceding loop, for example via MergeStairsLandingBottomFaces, and possibly more than one per landing. So index i in edgeArrays need not be index i in the per-landing face lists, which could misfile faces or run past the list bounds.

I'll work out which landing owns each edge array as index * stairsLandingGeometries.Count / edgeArrays.Count. I'll use that landing index both to pick the loft solid with ElementAt and to choose which face lists to append to. This relies on the edge arrays being added in landing order and on each landing contributing the same number of them. I need to confirm that against the ForEach that fills edgeArrays. If landings can contribute unequal counts, the formula misassigns some of them, and recording the owner while building the list would be the sturdier approach. It also assumes loftSolids has one entry per landing in the same order, which I should check in the imprint method. Both comments need rewording to match the new behaviour.

A test should use two or more landings and check that each landing's side and bottom face lists get faces cut from its own loft solid. It should also check that the last edge array maps to the last landing and not past it.